When the POS device over LAN drops its TCP connection, the library does not notice. The read loops keep spinning on zero-byte reads until a long timeout expires, and the app hangs. Opening the stream on a client that has already disconnected can also throw before the connection check runs. State flags carry over between sessions too: a LAN error from earlier stays set after a successful reconnect, and switching to a serial port leaves the LAN mode flag on. A closed connection should be detected promptly, and each new connection should start from clean state.

Right now the frame reader and both response readers call `ns.Read` in a do-loop and add the result to `totalReadDataCount`. When the remote side closes the socket, `Read` returns 0 over and over. Nothing tells that apart from "no data yet", so the loop runs until the elapsed-time check trips. For the header reads that limit is `ts > 300` seconds. The two response readers also call `client.GetStream()` before checking `client.Connected`, outside their try block. That call can throw on a socket that has already disconnected, which skips the error handling the try provides.

For the header loops I want a zero-byte read to set `isConnectionClosed = true` and break out. That flag probably already feeds the existing post-loop handling, so it reports a closed connection instead of waiting out the timeout. The frame-body loop has no such flag nearby, so there I throw an `IOException` with a clear message. The callers' exception handling, which still needs a look, can then surface it. I'm not adding another timeout or polling `client.Connected` inside the loops. `Connected` only reflects the last operation, and a 0 return from `Read` is the reliable end-of-stream signal. I also move `GetStream()` inside the try after the `Connected` check and initialise `ns` to null.

Two smaller state issues get fixed as well. After a successful `client.Connect`, `lanHasError` should be reset to false so an earlier failure doesn't poison the new session. Opening the serial port should set `isLan = false` so later code doesn't take the LAN path while a serial port is in use.

Edge cases: a partial header followed by a close still breaks out with `isConnectionClosed` set. Whatever uses the header afterward must not treat a short buffer as valid, and that is worth checking. In the frame loop the throw happens before `frame.Write`, so no empty write occurs. A test should close the server socket mid-response and assert the reader returns promptly with the closed-connection outcome, not after the timeout. It should also reconnect after a failure and check that `lanHasError` is false, and open serial after LAN and check that `isLan` is false.